The registration window's first step shows a web address typed straight into the window text. It can drift from the address the app itself uses for registration, and users would then be sent to the wrong page. The window should always show the app's current registration page.

In RegisterWindow, the steps TextBlock is built from a series of Runs. The first Run after "1. Open" holds a literal URL in semibold. The comment above it says the steps show the same machine code that SaveKey uses, and the machine code already comes from AppServices.MachineCode rather than being copied in. The web address is the only value in these steps that is duplicated by hand. If the registration page moves, this window goes stale unless someone remembers to edit it.

I'll have the Run read RegistrationClient.WebPage and keep the same FontWeight, so the layout doesn't change. I still need to confirm that WebPage is public and holds the page users open in a browser, not a service endpoint. Otherwise the instructions would point somewhere useless. A test should check that the first step's bold Run text equals RegistrationClient.WebPage, and that the machine-code Run still shows AppServices.MachineCode.